The test that drives a stage from the stage select through its ten floors is a private helper inside the stage-select test class. The upcoming stage tests need the same script, and sometimes need only part of it: entering a stage without climbing, or climbing some floors. Copying it would let the copies drift apart. Separately, `Host.Index` returns -1 for a missing line, so ordering checks built on it can pass even when the expected line never appears. Make the stage script shared, and make ordering checks fail loudly when a line is missing.

Today the stage-select test class has a private static `Clear(num, page)`. It loads StageSelect, runs the optional page commands to reach the right area, presses and releases `Select<num>`, clicks `EnterStage`, waits 1.1, closes the tutorial only for 1-1, and waits 4. Then, for each of ten floors, it moves the player to `160 * k + 20`, touches `SpeedUpArea` and waits 1.1. It finishes with a 2-second wait. Every test here that needs a cleared stage calls it.

The new stage tests need the same entry sequence, but they stop at different points. One looks at the countdown, so it needs a shorter wait after entering. Others draw lines or hit walls in an entered stage without clearing it. Making the helper public where it is would tie those tests to this class, and a copy would drift. The test host is already what both classes share, so I am moving the script there. I am splitting it into `Enter(num, page, wait)` for reaching the stage, `Climb(from, to)` for a range of floors, and `Clear` for entering, climbing all ten floors and waiting 2. With the defaults, `wait` 4 and floors 0 to 10, `Clear` produces exactly the same commands as before, so the existing tests keep the same behaviour. Their call sites only change to `Host.Clear`. The host also gets a public `OpenAll` for the new tests. This class keeps its own `OpenAll` constant, which holds the same string.

The second problem is `Host.Index`. It is a bare `Lines.IndexOf`, so a missing line gives -1. Any check of the form `h.Index(a) < h.Index(b)` passes whenever `a` is absent. I am adding `Assert.Contains(line, Lines)` inside `Index`, so a missing line fails the test at that point instead of quietly reading as "earlier".

That stricter check exposes the EX-area test. It asserts that the line `error show Floor6: no active Floor6` comes before the `show Area6` line. This only held while `Index` tolerated a missing line. The host probably reports a `show` of an inactive object as a normal line with `active=False`, not as that error, though the host's `show` handling still needs a look to confirm it. What the test means is that Floor6 is not yet open while area 6 is still incomplete. The direct way to say that is that the first `show Floor6 ` line contains ` active=False `. That check does not depend on the host's error wording. The later assertions, that Floor6 and AreaEX end up active after 6-5 is cleared, stay the same.

I need to watch the edge cases. The match on the first Floor6 line includes the trailing space, so it cannot also match a name that starts with Floor6. `First` throws if no such line exists, which is also a correct failure. The `page` argument still goes in before the select press. The tutorial close still applies only to 1-1, because `Enter` carries that condition. `Climb` leaves out the final wait on purpose, so a test can check the state partway up a stage.

As for the tests themselves, the rewritten stage-select tests should pass unchanged, which shows that `Clear` kept its output. The EX-area test should now fail if the first `show Floor6` line shows Floor6 as active before every area is complete. Any other caller of `Index` across the project that looks up a line that never appears will now fail, and those callers are worth scanning before I land this.